Material matching for imported CAD parts is only tested with customer materials that either map to a known material family or have no mapping at all. A link that points to a material family that does not exist is not covered, so nothing pins down how such a part is treated. The test should cover that case.

The test writes a material table to Material.xml with links for "Stahl", "Edelstahl Folie" and "Edelstahl gebürstet" to the Plain, Foil and Brushed families. The part list also contains "Holz", but "Holz" has no link, so it only exercises the "no mapping" path. In practice a customer's link table can refer to a family that has since been deleted. The matching code, probably SequenceFiles, still needs a look to confirm how it resolves such a link. If it trusts the link and looks up the family without checking, it would probably fail or assign nothing useful.

I'll give "Holz" a link to Guid.NewGuid(). That makes it a family ID that certainly matches no family in the test data, without inventing a named fixture. The other three links stay as they are, so the known-family cases still run alongside the new one. The assertions for "Holz" should then pin down how a dangling link is treated. Matching must not throw on it, and the part should come out the same as an unmatched material, not with some arbitrary family. I still need to check that the existing assertions on "Holz" fit this.